This desktop WMS base class has comments that point at change-tracking tickets: a "10268 fix" note on QtyScannedEach, a bare "CHG0004881" above PostAsync, and several "CHG0008762 -- added a new method…" notes on the lookup and proceed methods. These ticket numbers mean nothing to someone reading the code now, and phrases like "added a new method" describe history rather than behaviour. Please clean them up so the comments say what each member does, or drop them where they add nothing. Behaviour must not change. The goal is to make the file easier to read and maintain.

Several members in this class carry comments that are really change-log entries. QtyScannedEach has a trailing "//10268 fix", PostAsync has a lone "//CHG0004881" line above it, ActivityCodeLookupAsync, WorkCenterLookupAsync, WorkCenterProceedAsync, EmployeeDeptProceedAsync and DepartmentLookup each end with "//CHG0008762 -- added a new method to …", and EmployeeDeptLookup ends with "//CHG0008762 -- Set this lookup results to the Department Lookup." The code around them is fine. The problem is only the text. A reader can't do anything with a ticket number, and "added a new method" tells you when something arrived, not what it does.

I want each comment to describe current behaviour, or I want it gone. Where the CHG0008762 note already states the purpose, I keep that purpose and drop the ticket and the history wording. "Opens the ActivityCode lookup", "Opens the Default Lists", "Receives the selected WorkCenter value from the lookup and pushes it into the Input Text", the same wording for EmployeeDepartment, and "Sets this lookup's results to the Department Lookup" all still hold for what these methods do. Where the comment is only a ticket number, on QtyScannedEach and above PostAsync, nothing is left to rewrite, so I delete it. For QtyScannedEach, the "//Qty Scanned" header above the pair of counters already says what it's for.

I could move everything into the XML doc comments, which is where most of these methods already have summaries. But several summaries are already there, and some say roughly the same thing, so I'd be merging text without much gain. A short trailing comment in plain words is the smallest edit that still keeps the intent next to the signature. I'm also leaving the existing oddities alone. EmployeeDeptLookup calls DepartmentLookupAsync. The sync wrappers fire async methods without awaiting them. The summary says "RCVand". None of these should be changed in a comment-only pass.

No code paths change. No signatures, modifiers, bodies or field initialisers are touched. QtyScannedEach still starts at 0, and PostAsync keeps its warn = true default. I still want to search the rest of the project for other CHG or numeric ticket tags so the style ends up consistent, and decide separately whether to do those now.

Since the behaviour is identical, there is no new test to write. The existing build and the tests covering PostAsync and the lookup flows should pass unchanged. The one thing worth confirming is that the project compiles after the edits. I also want to check that no comment edit has accidentally swallowed a brace or a semicolon on the one-line EmployeeDeptLookup and DepartmentLookup members, since on those the comment sits on the same line as the body.